Two places in the player support code, both handling LAN mode and ADAPI 1.0 players (one of them the firmware-sending path), each carry their own copy of the logic that picks the right driver for the player's API and logs in to it. The copies have to be kept in step by hand, so a fix applied to one can easily be missed in the other. The goal is for both paths to get their logged-in driver the same way, from one place. Behaviour for both kinds of player should stay as it is.

Today, in the LanModeApi/Adapi10 case of two separate switch blocks, the code declares a DeviceControl and then asks DeviceTypeUtility.ApiOfType(status.Type) whether it is LanModeApi. If so it builds the driver with _lan_driver and logs in with _lan_login, casting the DeviceControl back to LanModeAPI. Otherwise it uses _xmp_driver and _xmp_login with a cast to T_XMPDeviceControl. That identical eleven-line block sits in both paths, one of which goes on to report "Sending the firmware", so any change to login or driver creation has to be made twice.

I'll pull the block into one private static helper next to _lan_driver and _xmp_driver. It takes the PlayerStatus and returns the logged-in DeviceControl. Inside it I keep the concrete types in local variables, a LanModeAPI or a T_XMPDeviceControl, so the downcasts go away. I return early in the LAN branch. Both call sites then shrink to a single assignment.

The order stays the same: the driver is built and logged in before the try block at each site. So if login throws, it still throws before any try/finally cleanup runs, just as it does now. The non-LAN branch still covers Adapi10 and anything else reaching that case, exactly like the current else. Nothing outside these two sites needs to change. A test should confirm that a LAN-type status gets a logged-in LanModeAPI and an ADAPI 1.0 status gets a logged-in T_XMPDeviceControl, for both paths.